The code that creates the service client carries a redundant explicit cast of the binding to System.ServiceModel.Channels.Binding. That adds noise to a line that is already long. The wanted outcome is the same construction without the cast, behaving exactly as it does now, so the code reads more plainly.

The client is built by passing binding_t, cast explicitly to System.ServiceModel.Channels.Binding, together with an EndpointAddress. That address is resolved from Application.Current.Host.Source and "Service1.svc". binding_t is probably a concrete binding type, since its Name is set just above, and concrete bindings derive from Binding. If so, the implicit upcast already picks the same Service1Client(Binding, EndpointAddress) constructor, and the cast changes nothing. I drop the cast rather than retype the local as Binding, because the code before it sets properties on binding_t and likely needs its concrete type. Before relying on this, I still want to confirm that Service1Client has no other two-argument overload where dropping the cast would make the call ambiguous or choose a different constructor.

The same tidy-up applies elsewhere in this area: removing the (object) cast on null in a PropertyMetadata call, and returning a value directly instead of through a temporary local. No behaviour should change. The relative endpoint and the machine-name logic for GlobalState.hqjqm stay as they are. The build is the main check. Beyond that, a smoke test should confirm the client still reaches Service1.svc next to the hosting page.